The XML doc comments on the ProjectInformation constructors still talk about a 'Project' object and a 'GameEngine' class. Those names no longer match the actual types, so IntelliSense and generated docs mislead anyone reading them. The comments should name the current types.

Both constructors of ProjectInformation have summaries that say they instantiate a 'Project' object. The one that takes a Core parameter named engineClass also describes that parameter as a 'GameEngine' class. The code itself is already right: the class is ProjectInformation, the parameter type is Core, and the constructor stores it in gameEngine. Only the prose has fallen behind the renames. I'm editing the summary and param text to say 'ProjectInformation' and 'Core'. I'm not renaming the gameEngine field or the engineClass parameter, because that would touch behaviour and callers for a documentation-only fix.

The Core class has the same kind of stale comment. Its constructor summary still says GameEngine, and the EngineSettingsFilename doc should name 'dordenix.ini' as the usual file instead of 'settings.ini'. I'm updating those alongside this. Other leftover mentions of 'GameEngine' or 'Project' in comments probably exist elsewhere and deserve a quick search. No test is needed, beyond confirming the build still produces clean XML docs.